When reading a property of a merged cell in an Excel worksheet, the code always uses the sheet's first merge region, whatever cell was asked about. On sheets with several merged ranges, the lookup should return the merge region that matches the requested cell reference, so results are correct.

Right now the method takes the worksheet's MergeCells element and calls GetFirstChild<MergeCell>(). That always picks the first merge in the sheet. ObjData, which holds the reference the caller asked about, is never used to choose the merge. On any sheet with more than one merged range, a query like PropertyName "reference" therefore reports the wrong range whenever the requested range is not the first. The fix is to search the MergeCell elements for one whose Reference value, trimmed, equals ObjData trimmed. I skip any merge whose Reference is null, so the comparison cannot throw.

If nothing matches, I fall back to the first child. That keeps today's behaviour for callers whose ObjData may not be an exact merge reference. A match on a single cell inside a range is not handled; that is a separate question. If the sheet has no MergeCells at all, the code still dereferences null, as it does now. The existing try presumably catches that, but it still needs a look. The code probably needs System.Linq for FirstOrDefault. A test should build a sheet with two merges, ask about the second, and confirm its reference comes back. A second test should check that an unmatched ObjData still returns the first merge.